The pipe-binding loop tells IN endpoints from OUT endpoints by testing the address against a bare 0x80 literal. That hides the intent: the test is the USB direction bit. The loop should express this through the endpoint descriptor's own named mask, so readers see what is being checked and there is one definition of that bit.

The loop walks the interface's endpoints while usbRetVal stays 0. It binds the first address with bit 0x80 set to usbPipeIn and the first with it clear to usbPipeOut, and sets inBound or outBound so each pipe is bound once. The logic is right, but 0x80 is a magic number sitting in two places. I will use a named constant, ADDR_IN_MSK, on USBEndpointDescriptor, which sits naturally beside GetEndpoint(...).Address. A file-local constant would fix the readability but would still leave the bit defined away from the descriptor that owns the meaning. This is the only file that changes, so I need to check that USBEndpointDescriptor already exposes ADDR_IN_MSK as 0x80 and that its type works in the byte & expression.

Behaviour should stay exactly the same. The same address goes to each pipe, and a failing Bind still ends the loop through usbRetVal. A quick check: an interface with both an IN and an OUT endpoint, in either order, should still bind each pipe to the expected address.